The MoboxHelper method named UpdateEndBit does not touch any end bit. It records which AGV is handling a transport task, and the name misleads readers and callers. It should be renamed to say what it does, and every caller, test and doc comment should be updated so nothing still refers to the old name.

UpdateEndBit takes a task number and an agvNo and writes to the transport task table, dbo.tn_am_task_mst, matching rows by task number. Its doc comment says it returns false when an exception is logged and swallowed, so callers cannot tell a failure from a no-op. The name comes from nothing in the code but a caller's comment saying the end bit is updated from the device code. The caller passes action.CN_S_DEVICE_CODE as the agvNo, and the test expects the stored row to hold "7" after the call. That shows it stores the vehicle number. I'll rename it to UpdateAgvNo and leave the signature and body alone. A deprecated forwarding alias isn't worth it if nothing outside the project calls it, though that still needs a check.

Other places need updating too. The summary on the task table class mentions the method by name. The caller that updates the task from the device code needs the new name. Its comment still talks about the end bit and should probably be reworded. The existing test should call UpdateAgvNo and keep asserting that the row's AGV column becomes "7". It uses a task number with a quote in it, "DT'1", which keeps the parameterised matching covered.